Utilities.Execute hangs forever when the external command prints a lot of output. The process stays blocked writing to its redirected output and never exits, so the caller waits indefinitely. Large output should be collected and the call should return normally.

Right now Execute starts the process with both streams redirected. It calls WaitForExit and only after that reads StandardOutput and StandardError to the end. Once the child writes more than a pipe buffer holds, its write blocks because nobody is draining the pipe. The child never exits, so WaitForExit never returns. The existing comment admits this. The fix is to drain both streams while the process runs and only then wait for exit. Reading both synchronously one after the other could still deadlock if the child fills stderr while I block on stdout. So I start StandardError.ReadToEndAsync, read stdout to end on the calling thread, take the async result, then call WaitForExit. The exit-code handling and error description that follow stay as they are.

The test should pin down the hang itself. A shell command like seq 1 100000 produces far more output than a pipe holds. I run Execute in a Task with a timeout and assert that it completes, so a regression fails the test instead of stalling the whole suite. The existing stderr/stdout assertions still check that both streams are captured.